When a color camera delivers packed Bayer frames at more than 8 bits per pixel (10- or 12-bit packed), the color processing path, which produces RGB24 output, still treats the buffer as unpacked 16-bit data. The result is garbled color images, and possibly reads beyond the real data. Packed mono frames already come out correctly in the 8-bit path. Packed Bayer frames should work the same way: the selected valid-bit window should pick the kept bits, and the resulting RGB image should be correct. Unpacked wide formats should behave exactly as they do today.

In the color processing branch, once the frame is known to be wider than 8 bits, the code makes sure `m_pConvertBit8Temp` is allocated. It then calls `DxRaw16toRaw8` on `m_pFrameData.pImgBuf` with the frame width, height and `emValidBits`, and passes the 8-bit result to `DxRaw8ImgProcess` to produce RGB24. `DxRaw16toRaw8` assumes each pixel sits in its own 16-bit word. A packed Bayer format does not store pixels that way: bits of adjacent pixels share bytes. So this call reads the wrong bits for every pixel and walks a source length that does not match the actual packed buffer. That is the cause of the broken color output.

The mono 8-bit branch further down already handles this case. It checks `ImageHelper.GX_PIXEL_IS_PACKED` on the pixel format. For packed data it drives the shared `m_hImgFormatConvert` handle: it sets MONO8 as the output format, asks for the input and output buffer sizes for the conversion, applies the valid bits, and converts into `m_pConvertBit8Temp` without flipping. Unpacked data still goes through `DxRaw16toRaw8`. The color path needs the same unpacking step. The Bayer mosaic is a single plane of one sample per pixel, so MONO8 is the right intermediate layout for it as well. `DxRaw8ImgProcess` expects exactly that 8-bit single-sample buffer.

Rather than copying five converter calls into the color branch, I'll move them into a private helper, `__ConvertPackedToRaw8(emValidBits)`. The helper reads the pixel format from `m_pFrameData.nPixelFormat` itself, and both branches call it. That gives one place where the packed unpacking sequence lives. Both branches then share the same call order, the same valid-bit handling and the same no-flip behaviour, and a later fix to buffer sizing cannot drift between them. The mono branch used a local `nPixelFormat`. The helper casts from the frame data instead, which should be the same value, but I'll confirm the local is derived that way and not altered before this point. I'll also keep the branch comments accurate: packed Bayer is unpacked like packed mono, and unpacked wider data is still reduced with `DxRaw16toRaw8`.

The unpacked path must stay untouched. The `else` branch in the color code keeps the exact `DxRaw16toRaw8` call, and `DxRaw8ImgProcess` still follows both branches with the same arguments. Some edge cases need checking. The helper mutates the shared converter's output format and valid bits. Any other user of `m_hImgFormatConvert` that assumes a different output format has to set its own before converting, and I should check those call sites. `m_pConvertBit8Temp` is sized with `nBufferLength` before the branch. I need to confirm that length is at least the MONO8 output size the converter reports, since the converter writes `nOutputBufferSize` bytes into it. Also, error checks stay per call through `ErrorHelper.CheckDxErrorCode`, so a failure reports which converter function failed.

Nothing else in this file has to change for callers. The public entry point, reached for example through `ConvertToRGB24` with a valid-bit window and a Bayer convert type, keeps its signature. In the companion change, `DxCalcUserSetCCParam` failures now report their own function name instead of `DxCalcCCParam`. That is independent of this fix but touches the same color pipeline.

A test should feed a synthetic packed Bayer frame with a known pattern, at 10-bit and 12-bit packed, through the RGB24 conversion. It should check that the output matches what the unpacked equivalent of the same samples yields, for at least two valid-bit windows. It should also pin down that unpacked 10/12-bit Bayer output is byte-identical to the current behaviour, and that packed mono still converts correctly after the refactor into the shared helper.